When deleting an import-mapping template fails, the grid is left with list-changed events muted, so later edits never reach the save logic until the view is reopened. Separately, the captions on the Optional/Mandatory group rows can come out wrong. Both should behave correctly: a failed delete leaves the grid fully working, and group captions match their rows.

In the template delete handler I mute list-changed events with RaiseListChangedEvents(false), await WithProgressBarAsync around _command.DeleteTemplateAsync(mapping), and then unmute. If the delete throws, the unmute never runs, and the comment even admits that events stay muted. The row staying in the grid is the right outcome, but silent saves afterwards are not. The smallest fix is a try/finally around the awaited call, restoring events in the finally. DeleteSelectedRows and the rest stay after the block, so a failure still keeps the row. I'll update the comment to say events are restored. A test should make DeleteTemplateAsync throw and check that events are raised again and the row is still present.

In the group-row draw handler, e.RowHandle belongs to a group row, yet I pass it straight to GetRow, which expects a data row handle. The cast to SpreadsheetMapping then probably gets null or the wrong row. Converting with GetDataRowHandleByGroupRowHandle gives the first data row of the group, and the caption is meant to come from that row.